The selection renderer still calls into the selection, the canvas, the border style, the app context and the hit tester through opaque member names that the types it works with no longer offer. The selection is now a plain list of areas plus an active cell, the shared touch-handle code asks the renderer for a cell rectangle by name, and the fill-handle painter reads the document's selection and touch mode through the renderer. The renderer should build against those readable members and keep painting exactly as it does now: same outlines, insets, touch inflation, clipping and recorded active state.

Today the renderer paints in a fixed order. It opens the paint through the base class, clears the handle painter, and reads the document's selection. It decides whether a selection is shown at all: protected contents can forbid selection, or allow only unlocked cells. When it is shown, it pushes a clip from CalculateSelectionRect, draws the active selection and its handle, draws the secondary selection, and pops the clip. It always records on the selection whether the active outline was shown. Last, it draws the range info inside a second clip. Nearly every call in this sequence goes through a name like 鯾, 鲁 or 麍. The same name stands for different things on different types, and even on one rectangle 麍 is used both to set and to read.

The need comes from the types around the renderer. The selection is now a sealed type holding a List of CellRange with Areas, ActiveCell and SetActiveShown. The touch-handle loader asks its host for GetCellRect(region, true). The handle painter calls GetDocument().GetSelection().Areas(), GetAppContext().IsTouchMode() and GetCellRect(area, false) on the renderer. So the renderer has to expose those names and consume the named members: Left/Top/Width/Height, IsEmpty, Inflate, PushClip/PopClip, DrawRectangle, BeginPaint/EndPaint on the GridElement base, and Draw on the hit tester. I make the class partial and put type aliases at the top, because the fields and local types keep their current spelling. That keeps the change to call sites and avoids renaming everything at once.

One spot is more than a rename. DrawRanges walks indices up to selection.鲁() but indexes into the separate areas list. The new selection has no count of its own, so the loop bound becomes areas.Count and indexing becomes areas[i]. That ties the bound to the list actually read, rather than to a second source that could disagree. DrawSelection already takes its count from the areas list and only needs the Count spelling. I also map the two different clip-push calls to the single PushClip, matching the PopClip each one pairs with. GetDocument now goes through the owner's list to its view, and the border style's cell-rect call loses its extra arguments for the plain GetCellRect(cell) overload. Both probably still need a look to confirm they return the same document and rectangle as before.

The edge cases are the ones the comments already guard, and they have to survive unchanged. The outline rectangle is pulled in by one pixel on each edge. Inflation by 5 happens only in touch mode and only for a non-empty rectangle, so empty cells never turn into boxes. Empty blocks are skipped. The union blocks have right and bottom pushed out by one so the path fills without gaps. The active-cell frame is inset by 2 and drawn only when there is more than one area. The cell set is cleared before each paint, and the active cell is cut out only when the owner asks. The clip push and pop stay inside the same branch so the canvas stack stays balanced.

A loose end is that the new selection can hold a null active cell when it is set without one. DrawSelection passes activeCell to GetCellRect whenever there are several areas. I probably want to check that this path cannot run with a null active cell, rather than assume it.

Tests should pin down several things. Every area in the list gets drawn, not a count taken from elsewhere. Touch mode inflates non-empty rectangles by 5 and leaves empty ones empty. The active frame is inset by 2 only for multi-area selections. SetActiveShown records false when the selection is hidden or selection is not allowed. The canvas clip depth is the same before and after Paint. The handle painter and the touch-handle loader get the same rectangles from GetCellRect as the renderer draws.